The serialization helpers that pack filter info, query infos, indexers and search results into byte arrays are hard to read. Locals have one- or two-letter names (sv, r, s, e, l, ld, rn, num, cByte1), one index has a misspelled name (nextInRedIndex), and the filter-info packer serializes the query infos into a byte array that it then never uses. I want these routines cleaned up so a reader can follow which field goes where, and so the unused work is gone. The bytes produced and the parsing results must stay exactly the same, because other components rely on this wire format.

GetBytes(MRCFilterInfo) copies each property of the filter into a local and then passes them all to the large positional GetBytes overload. With names like sv, r, s, e, l, ld and rn, it is easy to pass arguments in the wrong order without noticing, because the overload takes several uint and string values in a row. The same method also calls GetBytes(infos) into bsInfos, but bsInfos is never read. The overload receives infos itself and presumably serializes it there, so this is probably a wasted second serialization on every call.

I am going to rename these locals to match the properties they come from: server, record, start, end, lastReceived, lastDebugReceived and receiveNew. With those names, checking the argument list against the overload's parameters (start, end, lastReceived, last, receiveNew, lastDebugReceived...) becomes a quick visual match. The order of arguments in the call stays exactly as it is now. I am only renaming, not reordering. I will drop the bsInfos line outright instead of wiring it in somewhere, because nothing consumes it. I still need to check that GetBytes(IEnumerable<MessageQueryInfo>) has no side effects that something else depends on. It looks like a pure builder, but I have to confirm that before removing the call.

The three parsing routines that read an embedded blob of query infos or indexers all use a local called nextInRedIndex, which is a typo and also easy to confuse with the outer nextReadIndex. Renaming it to innerReadIndex makes clear that it is the cursor inside the copied sub-buffer (infosBytes or indexeBytes). The outer nextReadIndex is still advanced by infoLength or indexerLength exactly as before. The inner value is passed by ref and then ignored, and that stays the same.

In the search-result serializer, cByte1 becomes countByte, since it holds items.Count. The per-item cursor num becomes tPos, meaning the write position inside bsInfo. I considered a longer name, but tPos keeps the long run of BlockCopy lines readable while still saying what the value is. The odd details of the format stay untouched. The int loop is copied with a length of 2, the int from GetByteCount is also copied with 2, and the message bytes follow. Changing any of that would break compatibility, and it is outside the scope of this cleanup.

The edge cases are mostly about scoping. The new names must not collide with other locals or parameters in the same method. In particular, last already exists in GetBytes(MRCFilterInfo), so I use lastReceived, and end and start are legal identifiers in C#. The tPos declaration lives inside the foreach body, so I need to make sure nothing in the enclosing method already uses that name. I also need to grep for any other uses of nextInRedIndex in the file. There are likely several copies of the same parsing pattern, and renaming only some of them would leave the code inconsistent, though it would still compile.

For tests, the important thing to pin down is byte-for-byte equality. Serialize a representative MRCFilterInfo, one with several query infos, non-default timestamps, an empty message and a non-ASCII message, and compare the output against a captured baseline. Do the same for a search result with multiple items, including an empty IndexResults list. Round-trip tests through the corresponding parse methods should confirm that the query infos and indexers still come back intact and that the outer read index lands at the same offset.